The patients grid setup is hard to read. Every line configures `DataGridView1` through a throwaway local alias, and one line already mixes the alias with the real name. Anyone reading or changing the setup has to keep checking that the alias is just the grid. I'd like the setup to refer to the grid directly, so it reads plainly. The grid must look and behave exactly as it does now: same styling, same column order, the hidden integer ID column first, and the same handling when the form is shown a second time.

The setup code runs inside a bare brace block. It opens with a local `withBlock` bound to `DataGridView1`, then sets the grid's appearance through it: colours, bold font, edit mode, autosize modes, borders, alternating row colour and hidden row headers. It then binds `bdsPatients`, cancels any edit, clears the current cell, and clears and rebuilds the columns. Each column is built through its own `ref var withBlockN` alias and added via `withBlock.Columns.Add`. Column 0 is then typed as int and hidden. Finally the code tries to select the first row and swallows the exception when there are none.

The alias is only a second name for the same control. Nothing inside the block reassigns `DataGridView1`, so writing the field name directly means the same thing. The font line already reads `DataGridView1.Font` while assigning through `withBlock`, which shows the two names are interchangeable, but it also makes the reader stop and check that. If `DataGridView1` turns out to be a property rather than a plain field, each use becomes a getter call. It probably returns the same instance every time, but I'll confirm that before relying on it.

I'll use the control's own name rather than give the alias a clearer name. The field name already says what the object is, so a second name adds nothing. I'm also leaving the per-column `ref var withBlockN` aliases and the brace block alone for now. The braces still scope the column locals, and the column aliases point at fresh locals. Reworking them would touch every column definition and widen the review for no behavioural gain. That can be a separate cleanup.

Order is what must not move. The comments give two constraints. First, `UpdatePatients` saves by column index, so ID must stay first, typed int and hidden. Second, on Mono the current cell has to be cleared, with the pending edit cancelled rather than committed, before the columns are cleared. Otherwise a second showing of the form fails. I'm only replacing the receiver of each call, so the sequence of `CancelEdit`, `CurrentCell = null`, `Columns.Clear` and the `Columns.Add` calls stays exactly as it is. The try/catch around selecting the first row also stays as it is.

The same cleanup belongs in the sibling file, which has the same pattern. There `pb8` stands for the new delete `PictureBox` `imgD`, and `ctlh` stands for the button `btn1`. In both cases the alias goes and the real variable is used, with the same values set in the same order. That includes the click handlers, the position arithmetic and the tooltips, and I'm changing no condition or value there. Because `withBlock` is a local, the compiler will flag any reference I miss. A search for the removed alias names will confirm none remain.

A test should pin down that nothing observable changed. After the grid is set up, it should have the same number of columns in the same order. Column 0 should be hidden with value type int. The grid should be bound to `bdsPatients`, and the style properties should match what is set today. Showing the form twice should still work with the current cell cleared first. Setting up an empty binding source should still pass through the row-selection attempt without surfacing an error.